When a payroll formula refers to a pay component the employee does not have, the missing component is silently treated as zero. The row then gets a wrong amount and nobody notices. The formula calculation should report the missing component as an error instead, and it should leave the row's existing amount untouched.

The existing test in this class shows that RecursiveString, given "$$5@@+$$9@@" and rows holding only component 5 at 10000, yields "10000+". The reference to component 9 drops out to nothing. When that string is evaluated, the result is probably just the known components, or the unknown one counted as nought, and FormulaCalculationProcess then writes that figure into the row's Amount. An unknown component looks like a legitimate zero, which is the wrong pay outcome. I would rather have FormulaCalculationProcess stop with an error than guess. Defaulting to zero hides configuration mistakes, and skipping the row silently is no better. An InvalidOperationException fits here, because the state of the screen data is not valid for the operation.

I will add a test that builds a body grid. The grid holds component 5 at 10000 and a formula row for component 8, which already carries an Amount of 4000 and the formula "$$5@@+$$9@@". The header is empty and there are no HFDs. The test asserts that FormulaCalculationProcess throws InvalidOperationException and that the row's Amount is still 4000. That second check matters: the failure must happen before anything is written, not after a partial update. The RecursiveString behaviour itself probably still needs a look, so that the error is raised at the point where the unknown component is detected.